The Guitar Pro exercise data class rebuilds score-level logic by hand. It reads the capo height through a separate helper. It chooses between aligned and rolled-out measure indices to build time sections, and it builds the time grid through two different calls depending on whether alignment data exists. The MusicXML exercise data class repeats the same choice. I want both formats to get capo, time sections and time grid from the score file itself, so the branching lives in one place per format. The constructor default should also use the renamed strumming display mode.

Today GpExerciseData does three things itself. It asks GuitarProFileTool.GetCapoHeight for the capo. In GetOriginalScoreTimeSections it picks either AlignmentMetaDataInfo.measureIndexes or GuitarProFile.RolledOutMeasureIndices() and passes them with GuitarProFile.Body.Measures to MusicScoreTimeSection.GetSections. In CreateTimeGrid it creates an empty MusicScoreTimeGrid. With alignment it calls CreateTimeGridForMeasures using the aligned indices and audio start times, and without it, CreateTimeGridFromGuitarProFile. XmlExerciseData has the same alignment-or-rollout choice in its section method. That duplication is the reason for the change: each exercise data class encodes how its file format maps onto sections and grids.

I'm moving that knowledge onto the score types. GuitarProFile gets CapoHeight(trackId), CreateTimeSections(alignment, trackId) and CreateTimeGrid(alignment, trackId). MusicXmlScore gets matching members. The exercise data classes then just delegate.

I could have kept the branching here and only swapped the leaf calls. That would leave the same decision copied across formats, and the goal is one owner per format. I'm keeping the audio offset behaviour in CreateTimeGrid. When alignment data exists, the grid is returned untouched, because its times already come from the audio. Only the unaligned grid gets OffsetAllAudioSyncPoints with audioOffset or zero. The new CreateTimeGrid on the file has to build the aligned grid from the aligned measure indices and audio start times, and it must not shift anything itself. The track id is now passed in. I need to check whether the Guitar Pro grid or sections depend on it, or whether it is only there for symmetry with MusicXML.

StrummingDisplayMode.Plain is being renamed to Normal, so the constructor defaults in both exercise data classes follow. Every other use of Plain across the project still needs a look. GuitarProFileTool.GetCapoHeight may become unused and should probably go.

Tests should pin down several things. The sections with and without alignment data should match what the old code produced: aligned indices when present, rolled-out order otherwise. The aligned grid's audio sync points should equal the given start times and ignore audioOffset. The unaligned grid should be shifted by the offset, or by zero when it is null. CapoHeight should match the previous helper for a track with and without a capo.